The clan tests still fix up the clan screen themselves before they exercise it. They fill in the emblem icon, border and background tables by hand. They detach the join-type lists from a follower sprite. They wrap the tower boss portrait in a frame, and they rename the seven war castle buttons. As long as they do, the tests show nothing about whether the screen works as the scene sets it up. The screen should get all of this from its scene, and the tests should simply open it. A clan master should also be able to pick a new emblem from the scene's emblem lists in the edit form and save it.

Right now `Open` signs in and then writes three fixed arrays into `PopupClanAvatarData.avatarIcon`, `avatarBorder` and `avatarBackground`. Its summary says the placeholder atlas lacks the emblem sprites. It then loops over the create and modifier forms' `joinStyle` lists, nulls `followerSprite` and calls `contentParent.GetChild(1)`. That last call discards its result and does nothing. The tower test reparents `ImageBoss` under a new "bossFrame" object. `OpenWar` renames every entry of `listBtnCastle` to "castle_" plus its number. Each of these patches supplies something the real scene is meant to carry. Because the patches exist, every test that uses these helpers passes against a hand-built setup and not the shipped one.

The underlying need is that the clan screen must take its emblem tables, join-type labels, boss frame and castle names from the scene. I would rather make the screen and scene data carry these than keep patching in tests. A patch only hides a missing piece, and a player would hit that gap while the tests stay green. So once the screen gets these from the scene, the helpers shed their fix-ups. `Open` becomes sign in and open the menu. The tower test just opens its tab. `OpenWar` just switches to tab 8, and its summary still records that the scene names the buttons after the castles' codes. The loading and scene side lives outside this file. I still need to check there that the emblem lists read from the scene's emblem atlas, that each join-type list pages through its two labels, that the portrait has its frame, and that the castle buttons carry their codes. Otherwise the existing tower and war tests will fail.

Dropping the emblem arrays leaves emblem picking with no test, so I want one that walks the real flow. The master opens the edit form with `buttonModifier`, then opens the emblem panel with the create panel's `buttonAvatar`. The clan title should read "Chọn biểu tượng bang", and the third list's title should read "Viền". The lists' arrows are not separate click targets here, so the test calls `Next` on list 0 and `Previous` on list 2 directly and waits a moment for the labels to refresh.

The edge case worth pinning is wrap-around. List 0 moves forward from the first entry to "2/3". List 2 steps back from the first entry and should land on the last, "3/3", not stop or go negative. List 1 is left alone, which checks that moving one list does not disturb another. The "/3" totals also show that the lists take their lengths from the scene's sprites.

After `buttonDone`, the title should return to "Chỉnh sửa". The first child of the form's `avatarPreview` should show sprite "icon_guild_2_02", the second icon in the scene's list. That ties the picked index to a concrete sprite name and not just a counter. Saving with the modifier's `buttonSave` should leave `selectedClan.avatar` equal to 1, 0, 2. This fixes both the order in which indices are stored and that the wrapped index of list 2 is saved as 2.

The test reuses `OwnClanData` and deletes the data folder in `finally`, like its neighbours. The server data copy now also takes files from a testdata folder beside data, so any variant files a test needs come along without extra setup.